When a task is loaded from a file or saved to one, its run results (last run time, status, log name and so on) are written back through the task's Path property, not to the file the task actually came from. Results should always land in that same file.

Today SaveRunResults opens a FileStream on this.Path, reloads the task from that stream, sets LastRun and the other run fields, and writes them back. LoadFrom(filename) and the save method both know the real file, but neither records it. So a task read from, or saved to, a location other than the one Path points to gets its results written to the wrong file, or the write fails if nothing exists there. Tests that load a task from a temporary file would run into this.

I'll add a NonSerialized fileName field. LoadFrom sets it after LoadTask returns. The save method sets it after serializing. SaveRunResults opens fileName ?? this.Path. I mark it NonSerialized so that a stored path never travels inside the file itself. When a task is built in memory and never loaded or saved, fileName is null, and the old Path behaviour still applies. A test should load a task from a file away from its Path, record run results, and check that the file it came from now holds the new LastRun.